Two string checks in the helper class give wrong answers. IsBase64String accepts almost anything, so "a!!" counts as Base64 as long as one character is valid. IsSafeSqlString rejects ordinary input such as the name "Gordon" because it finds "or" inside the word. Words like "user", "net" and "and" inside longer names cause the same problem. Base64 checking should look at the whole string. SQL keyword checks should only match whole words, so real names and text stop being turned away.

Right now `_base64regex` is a single character class with no anchors and no quantifier. If IsBase64String just asks whether it matches, which it probably does, any string holding one letter, digit, '=', '/' or '+' passes. The fix is to anchor the pattern at both ends and require one or more of those characters. Then every character has to belong to the set. This also changes a few cases. An empty string no longer matches, though how the method treats empty input before the regex still needs a look. Embedded whitespace or line breaks now fail. In .NET, `$` still allows one trailing newline. I am not adding a length-multiple-of-four or padding-position check. The request is only about the whole string being in the alphabet.

The two `_sqlkeywordregex` patterns list keywords as bare alternatives, so they match inside any word. "Gordon" hits "or", "Sandra" hits "and", and "username" hits "user". I am wrapping the word keywords in `\b` groups so they only match as whole words. Some tokens end in a parenthesis, like `count\(`, `asc\(`, `mid\(` and `char\(`. These stay as they are, since `\b` before '(' would not mean the same thing. The single-character symbols stay unbounded. Both regexes get the same edit. The only difference between them is '@'. Side effect: something like "user_name" no longer matches, because '_' counts as a word character.

A test should pin down all four behaviours: "YWJj" is accepted and "a!!" rejected as Base64, "Gordon" passes the SQL check, and "drop table x" is still rejected.